The weapon test suite checks that a killed alien explodes and drops its treasure, and the wave test suite checks that a level's sequencer finishes once its aliens are gone. Neither is about weapons or wave loading. These alien-death checks should stop living in those suites.

In the weapon suite, aKilledAlienExplodesAndDropsItsTreasure starts world 1 level 1 and steers the fighter with a mouse command. It runs 60 frames, calls hit(-1) on the first AlienInfo, and after one more frame asserts three things: the alien is inactive, there is a single TreasureInfo, and there is a single "AlienExplosion(Clone)". The wave suite's aLevelRunsItsSequencerToFinishedOnceItsAliensAreGone starts level 2-1 and kills every alien each frame for up to 300 frames. It asserts the sequencer reaches FINISHED only after exactly 6 kills. Both tests drive the same thing, what happens when an alien dies, and that sits awkwardly next to shot and wave-file tests.

I am dropping both from their current classes. This should not silently lose coverage. The explosion, treasure drop and sequencer-finish expectations probably need to stay pinned somewhere, and I still need to check where the rest of the work puts them. The remaining tests in each class, such as theAliensShotsHurtTheFighterAndItsLifeBarShowsIt, stay as they are. I should also check whether Array or SequencerState are still used in these files once the tests are gone.